The cache controller that pools and reuses prefab instances is hard to read and risky to edit. Locals are named `num` and `num3`. The spawn and reclaim paths use a local and a parameter called `gameObject`, which reads like the component's own object. The lookup loops over the active-instance list flip the usual roles of `i` and `j`. I want the names to say what they hold and the loops to follow the normal index-from-zero shape, so the next person can trust what they read. Spawning, reclaiming, idle expiry and clearing must behave exactly as they do now.

The controller keeps three collections. `prefabCaches_` maps a prefab's instance ID to a `NoOrderArray<CacheEntry>` of pooled objects. `instances_` tracks objects the cache handed out, and `reclaimPending_` queues objects waiting for `ReclaimLoop`. The logic is sound, but the names get in the way. The idle sweep and the clear routine both use a local `num` for a collection count, and the clear routine switches to `num3` for the per-prefab entries. Neither name says what it counts.

The bigger problem is in the spawn method and `ReclaimInstance`. There the spawned or reclaimed object lives in a local or parameter named `gameObject`. The class calls `Destroy` and `Instantiate` unqualified, so it probably derives from a MonoBehaviour and inherits a `gameObject` property. Inside those methods the name then points at the pooled object and not at the controller's own object. A later edit could easily mix the two up, and a reviewer has to stop and check which one is meant.

The three private helpers, both `RemoveInstance` overloads and `GetActiveInstance`, hold the list length in `i` and walk it with `j`. That reverses the usual convention. The code works, but it looks like a typo to anyone reading quickly.

My plan is to rename only and leave the structure alone. Counts become `count`, and the clear routine's entry count becomes `entryCount` so it does not clash with the outer `count`. The pooled object becomes `instance` in both the spawn path and `ReclaimInstance`. That matches the `instance` field already on `PrefabCache`, so the dedup check `reclaimPending_[i].instance == instance` reads naturally. The helper loops become `for (int i = 0, count = instances_.Count; i < count; i++)`. I am not pulling the three linear scans into a shared helper or swapping the list for a dictionary. That would change lookup behaviour and ordering, and it belongs in a separate change. I also leave the mix of `Object.Instantiate` and unqualified `Instantiate` as it is, because choosing between them is not a rename.

The bounds need care. In the idle sweep, `RemoveAtIndex(i)` is followed by decrementing the count without advancing `i`. That is presumably because `NoOrderArray` fills the gap from the end, and the renamed `count--` must stay in exactly that place. In the helpers, the count is cached once and would go stale after a removal, but each removal is followed at once by `return`, so that is still fine. The new loop form compares `i < count` with the same strict bound the old `j < i` used. The clear routine reuses `count` across `reclaimPending_` and `instances_`, reassigning it between them just as `num` was. The `count > 0` checks still decide whether each collection is replaced. Nothing outside this file refers to these locals, and renaming the public parameter of `ReclaimInstance` does not affect positional callers. Callers using the named argument `gameObject:` would break, though, so that is worth a quick search.

Since behaviour must not change, tests should cover what the names touch. Reclaiming an object and spawning the same prefab returns that same object, active, with the requested position, rotation and parent. Reclaiming twice before the loop runs queues it only once. Reclaiming beyond the cache limit destroys the object and drops it from the active list. Reclaiming an object the cache never created leaves it alive. Clearing destroys pending, active and pooled objects alike.